Copying a local file to SharePoint fails when another program, such as a PDF viewer with the scan open, already has that file open for reading. The copy only needs to read the file, so it should succeed in this case rather than throw.

CopyFileToSharePoint opens the file on disk with new FileStream(fileOnDisk.FullName, FileMode.Open). Leaving out the access mode means .NET asks for read-write access, and its default sharing mode is FileShare.Read. When a viewer has already opened the file with FileShare.Read, a request for write access clashes with that sharing, so opening the file throws an IOException. The stream is only ever used to read the file and upload it. Passing FileAccess.Read states that, and the request then fits alongside the viewer's read handle. I could also pass a wider FileShare, but asking for only the access we actually need is the smallest fix that addresses the real cause.

The test should create the client folder and write a small local file. It should then hold that file open with FileAccess.Read and FileShare.Read while the copy runs, and finally check that the copied file's bytes match the original. A holder that has the file open for writing would still block the copy, and that case needs no change here.